Across the controllers, the "query failed" outcome of a database operation is written as a bare -1. That literal is scattered through many endpoints: initial values, invalid-JSON branches, failed INSERTs and exception handlers. The meaning of the value is implicit and easy to mistype or let drift. I want every spot to refer to one shared, named error code, so the failure convention reads clearly and stays consistent everywhere.

In PostInsComando the result holder lResRq starts at -1. It is set back to -1 in three places: when jsonReq is null (next to the 406 status), when the INSERT of the command fails, and in the catch block (next to the 500 status and the rollback). Later code tests lResRq >= 0 to decide whether to go on. The same pattern of a literal -1 appears in many other controllers under different variable names: dbResult, lRes, qRet, dbMgrRetCode. Nothing ties these literals together, so the shared meaning rests on convention alone. I'll use a named constant, Utils.RES_QUERY_ERROR, which sits naturally beside helpers like Utils.ObjectToJsonString that the controllers already use.

I prefer this to a per-controller constant or an enum. One constant is the smallest step and keeps the variable types as long/Int64, so comparisons like lResRq >= 0 still work. That only holds if RES_QUERY_ERROR stays negative, and it needs to be -1 to keep behaviour identical. I'll check its definition in Utils. The work is purely a substitution, so HTTP status codes, log messages and rollback paths stay the same. A test should pin down that a null request, a failed INSERT and an exception still produce the same responses as before. Other endpoints with literal -1 still need a sweep.